The Lighter private-data subscription methods (account assets, user stats, positions, orders, trades) can misbehave when several callers subscribe or unsubscribe at the same moment. They count subscribers and then decide whether to open or close the websocket channel, and concurrent calls can interleave. The channel may then never be subscribed, be subscribed twice, or be unsubscribed while a listener is still registered, so a strategy can silently stop receiving updates. These five methods should behave correctly under concurrent use. The channel should be subscribed once when the first listener arrives and unsubscribed only when the last one leaves.

Each of the five internal methods, from SubscribeToAccountAllAssets through SubscribeToAccountAllTrades, follows the same pattern. On Subscribe it adds the callback to its subscriber collection if `Contains` says it is absent. If `Count` is then exactly 1, it awaits the matching call on `_lighterPrivateDataWebSocket`. On Unsubscribe it calls `TryRemove`, and if that succeeded and `Count` is 0, it awaits the unsubscribe call. The collections may be individually thread-safe, but the sequence of check, mutate, count and decide is not atomic, and there is an await inside it.

The failure modes follow from that. Two callers subscribing at once can both add before either reads `Count`. Each then sees 2, and no one sends the channel subscribe. Or one adds and reads 1, and before its websocket call completes another caller unsubscribes, sees 0, and sends an unsubscribe. The two messages can then reach the socket in either order. `Contains` followed by `Add` can also race and register the same delegate twice, depending on what the collection type allows; I'd want to check that type. Whatever the details, the count-based transitions are only meaningful if nothing else touches the set between the mutation and the websocket call.

The fix is to make each whole method body a critical section. Because the body awaits the websocket call, `lock` is not an option, so I'll use a `SemaphoreSlim(1,1)`. That matches the existing `_nonceSemaphore` already used in this class. I'll wait before the branch on `subscribeType` and release in a `finally`, so a throwing websocket call never leaves the gate held. Holding the semaphore across the awaited socket call is deliberate. The point is that the outgoing subscribe and unsubscribe messages are ordered consistently with the counter transitions.

I'm choosing one shared semaphore for all five channels rather than one per channel. Subscription changes are rare and cheap compared to the trading path, so serialising them across channels costs little and keeps the field count down. Per-channel semaphores would allow more parallelism, but I don't see a need for it. Since the subscription methods only take this one semaphore, a subscribe call on one channel cannot deadlock with a call on another channel. The risk would be a socket-level subscribe or an incoming-message callback re-entering one of these methods while the semaphore is held. `SemaphoreSlim` is not reentrant, so that would hang. I should check that the websocket's subscribe paths never call back synchronously into this class.

Edge cases: unsubscribing a callback that was never registered makes `TryRemove` return false, so nothing is sent. That stays the same. Subscribing the same callback twice still leaves the count at 1 and sends the subscribe again on the second call. If the websocket subscribe throws, the callback stays registered with a count of 1 and the channel unsubscribed. That behaviour is unchanged, and the exception still propagates; I'm only making sure the semaphore is released. Dispatch of incoming data to subscribers presumably enumerates the collections without taking this semaphore, which is fine as long as the collection tolerates concurrent enumeration.

A test should hammer one channel with many parallel subscribe and unsubscribe calls against a fake private websocket that records calls. The sends should alternate strictly between subscribe and unsubscribe, starting with subscribe. The final socket state should match whether any subscribers remain. A second test should have the fake throw and check that a following call does not block.